The launcher's button handlers carry some needless noise that makes them harder to read and review. Each handler sets the process working directory by passing the install folder through a path-combining call with only one argument, which does nothing useful. Several argument strings are written as interpolated strings even though they contain no placeholders. I want these handlers tidied so that what each launch does is plain at a glance. Every button must behave exactly as it does today: same working directory, same executable and same command-line arguments.

All the launch handlers share one `processStartInfo` and fill it in the same way: `rvc_start_easygui_Click`, `start_realtime_gui_Click`, `start_tensorboard_Click`, the tensorboard exit handler that relaunches EasierGUI, and `start_webui_Click`. Each one sets `WorkingDirectory` to `Path.Combine(folder)`, sets `FileName` to python.exe under `folder`, and then sets `Arguments`. With a single argument, `Path.Combine` just hands the path back. That makes `folder` on its own the same value, and the clearer one to read. A few argument strings, "gui_v1.py", "pip install tensorflow" and the infer-web.py line, begin with `$` yet contain no braces. Making them plain literals doesn't change the resulting strings.

The two EasierGUI argument lines keep their interpolation. They really do insert `processStartInfo.FileName`, and the escaped quotes around it are there for folders with spaces, as the comment says. I'm keeping the `FileName` lines as they are too. `Path.Combine` with two parts is doing real work there, joining the folder and the relative executable path. I'm not introducing a shared helper for building the start info. That would be a bigger restructuring than this cleanup calls for.

One subtlety in `Path.Combine`: with one argument it can throw on a null value. Setting the property directly would not throw at that line. If `folder` could ever be null, the failure would just move to the next line, because `Path.Combine(folder, ...)` runs right after. So the outcome is probably unchanged, but it's worth confirming how `folder` gets its value. I'm also leaving the odd parts alone. The tensorboard handler runs "pip install tensorflow" through python.exe in the folder root, not under runtime. Its exit handler relaunches EasierGUI rather than tensorboard. Neither is part of this tidy-up, and I'm not changing either.

No other file needs edits. A test, or a quick manual check, should confirm that each button still produces the same `WorkingDirectory`, `FileName` and `Arguments` as before. The EasierGUI arguments in particular need to keep the quoted interpreter path when the folder contains spaces.